Two version-check blocks in the MapTest code keep the result of looking up "version" tags in a variable called xn1, which says nothing about what it holds. Both places should use a clear, matching name so the update check is easier to read and maintain.

Two places load the fleet-locator version XML into an XmlDocument and call GetElementsByTagName("version"). They compare the first node's InnerText against Assembly.GetExecutingAssembly().GetName().Version.ToString(). The second block goes on to create a CheckUpdate. In both, the node list sits in xn1, a name that is unclear and easy to confuse with a typo. I'll rename it to versionNodes in both spots. A plural name fits, since it is an XmlNodeList and we index it with [0].

This is only a rename, so the comparison, the indexing and the empty branch in the first block all stay as they are. I won't pull the duplicated fetch-and-compare into a shared helper. That would change structure, and the goal here is readability with no change in behaviour. I need to make sure every use of xn1 in each block is updated, and the rename must not clash with another local in the same scope. No new test is needed beyond the project still building and the version check acting the same.